The mission-four melee kill check sits as a standalone test in ScreensTests. It repeats the same set-up as the melee weapon test in GameTests: walk to Melee_0 and swing until it dies. The duplicate should go, but the rule that each bat kill counts once as a kill and once as a melee kill must stay covered.

The standalone test starts mission four with Game.Start and walks right with "keydown D". It then presses G until Melee_0 is dead and asserts that _m4EnemiesKilledAtGame is at least 1 and equals _m5EnemiesKillWithMeleeAtGame. The parameterised melee weapon test in GameTests already reaches Melee_0 and swings with G until the enemy dies, with the sword, the bat and the rifle. So the same melee kill happens twice, and this copy adds a slow game run whose only new checks are the counters.

My plan is to give the GameTests test "StartingMission=4" in its Menus.Start arguments and move both counter assertions there, right after the Assert.False on IsAlive. Then every weapon variant, not just the bat, pins down that each melee kill counts once in each counter. One thing still needs a look. The rifle variant with held F shoots before the melee swings, so a ranged kill could leave the two counts unequal. I also need to confirm that StartingMission=4 leaves the store steps in that test unchanged. Once that holds, I delete the ScreensTests test.